The bank UI code still relies on an older organisation of shared contracts and UI identifiers. Window IDs like BankCombined carry names that no longer describe what they open. The bank module should use the current namespace and identifier names so it stays consistent and builds against the shared definitions.

This bank controller builds BankInitialData from the game model's raw data. After that it opens the combined bank window through uiManager.OpenArbitraryUi(Uis.BankCombined). It also imports the bank contracts from Prividex.Code.Common.Interfaces.UI.Bank. The shared UI and player-data contracts are moving under Prividex.Code.Common.Abstractions, and the Uis entries are being renamed. The bank-with-inventory screen becomes BankWithInventory, and window suffixes are dropped, as in BankExchange and BuyBankSafeCell. So this file needs the new using directive and the new enum member. Leaving them would stop it compiling once the old names go. The GameState interfaces namespace stays where it is.

The ordering comment still holds: initialData is set before the UI opens. I keep that order as it is. The sibling bank files need the same namespace and Uis updates. The item tag renames (OwnerInventory, OwnerBankChest) belong there too. The layout asset mapped to BankWithInventory probably needs a look. A test should confirm the state handler opens BankWithInventory and that InitialData is readable when the window opens.